The static boost-power field on PlayercarRun is misspelled as "forcepwoer". That makes it hard to find and easy to mistype wherever the speed boost adjusts car force. It should be spelled correctly everywhere it is declared and used, and boost behaviour should stay exactly as it is now.

In careffect, the speed-boost branch changes two static fields on PlayercarRun. When the boost turns on, it adds 20 to forcedrag and 10 to forcepwoer. When ISpress goes false, it subtracts the same amounts. The misspelling is only a naming problem, not a logic fault. Still, anyone searching for "power" misses this field, and a new caller could easily type the correct spelling and get a compile error. I'm renaming the field to forcepower rather than adding a correctly spelled alias, because a second field would split state that these paired increments and decrements must keep balanced.

The declaration in PlayercarRun and every other reader or writer of it has to change along with these two sites. Since it is a C# field, the compiler flags any reference I miss. If PlayercarRun is serialized or inspector-visible, I still need to check whether a rename loses saved values, though a static field probably isn't serialized. A quick check should confirm that the effective force rises by 10 during boost and returns to its prior value afterward.